When settings or schema types are built through their static GetInstance or Parse methods by reflection, any failure inside those methods comes out wrapped in a TargetInvocationException. The real exception should reach callers directly, with its original stack trace, so they can catch and diagnose it properly.

Right now both the generic GetInstance-based creator and the Parse-based converter call method.Invoke(null, …) directly. Reflection wraps anything the target throws in TargetInvocationException. A FormatException from a Parse, or an error inside an XML GetInstance, therefore shows up as the wrapper. Callers that catch the specific type miss it, and tests that assert on it fail. The MissingMethodException checks before the call are not affected.

I'll add one private helper that both paths call. It invokes the method, catches TargetInvocationException only when InnerException is non-null, and rethrows the inner exception through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which rethrowing with "throw ex.InnerException" would lose. The compiler can't tell that Throw() never returns, so a bare "throw;" follows it. A wrapper without an inner exception still propagates as it is. A test should pin down that an exception thrown from a Parse or GetInstance arrives unwrapped. The callers that currently catch TargetInvocationException probably need a look.